The individual week scheduler report accepts only the week-scheduler-specific filter criteria type. Because of that, callers holding a more general filter criteria object cannot build this report. The report should accept the general filter criteria, with its behaviour otherwise unchanged, so it lines up with the other reports built on the shared report base.

Right now WeekSchedulerReportIndividual keeps its filter in a field typed WeekSchedulerReportFilterCriteria, and its constructor demands that type. The file also carries a using alias that maps PageOrientation to Zenmezo.Enums.PageOrientation. The shared report base now exposes PrintPreviewReportPageOrientation and ToHtmlToPdfOptions in terms of PageOrientation. I want this report's defaultPageOrientation to resolve to that same type, so I drop the alias and let the name resolve through the usings that remain. That needs a compile check, because PageOrientation could still be ambiguous or could resolve to something else.

Filter criteria handling in the base works off fields such as CourseId and PupilId. So I widen the field and the constructor parameter to FilterCriteriaBase rather than add an overload or convert at each call site. Any code in the report that reads week-scheduler-only members from reportFilter still needs a look, along with every caller that constructs the report. A test should build the report from a plain FilterCriteriaBase and check that LoadData still writes the expected pupil or course node and keeps the default orientation.